When a Facebook user is signed in and an account check runs, the loading screen keeps logging back into the Facebook account, so the check cannot walk through each account of the asset. The check's current account should win while it runs.

Today LoadingScreen.Update logs in with FbScript.user_fb_id whenever FbScript.canLoad is set and the current account differs. During an account check, every switch to a checked account is probably undone on the next frame. Relogin already prefers the check's curAccount over the device id. I plan to pull that lookup into one helper that returns null when no check runs or curAccount is empty. Relogin and the Facebook path in Update can then share it. Update skips the Facebook login while a check has an account. Outside a check, the Facebook behaviour stays as it is.

The existing test in AccountCheckScriptTests needs a realistic start. It should clear LoadingScreen.WaitingForCheckVersion and sign in a Facebook user through FacebookHost. It runs the engine briefly and asserts that NameModule.MyProfileId is the "fb" profile's id, so the Facebook login really took effect. Then it starts the check, and the existing walk-through must still visit every account and end.